In the demo decoder, the out-values passed to the native wrapper calls use single-letter locals such as fc, d, c, f, p and t. This makes it hard to see what each value means when reading or debugging. Rename them to descriptive names. Behaviour must not change.

When Demo.FrameCount is zero, this block calls DecoderLibWrapper.AnalyseDemo with two ref ints named fc and d. The first goes into Demo.FrameCount. The second is a duration in milliseconds, which goes through Library.MsecToTimestring into Demo.DemoLength, but only when DemoLength is empty. After that, FrameCount gets 20 added. None of this is obvious from the names. The header parser and the chat-command parser have the same problem with c, f, p and t. I'll rename them to frameCount and duration here. In the header parser they become clientNumber and demoSeed, since the second value goes into _demo.DemoFeed. In the command parser they become clientNum and parts.

This is a rename of locals only. The argument order to ParseDemoHeader stays the same: the client number is passed first and then the seed, as the code already does. I'm not renaming properties like DemoFeed, because they are probably used elsewhere in the project. Nothing should behave differently, so existing tests on frame count, demo length, client number and seed parsing should still pass unchanged.